The palm probe driver hard-codes several magic numbers. The "no reading" value -5555.55 is typed inline, and the sizes of the calibration and A-to-D sample buffers are literal 6 and 8 that are repeated in loops. These can drift out of step with the rest of the probe code. Each of them should be defined once and used everywhere, with no change in behaviour.

Right now calTotRes is sized as a literal 6 and AtoD as a literal 8. The A-to-D averaging code loops to 8 in two places: once to fill forward on start-up and once to reset the array to a new sample. When no probe is present, the reading path returns -5555.55 with PPRetType.NoProbe. If anyone resizes the AtoD buffer and misses one of those loops, the code will read or write past the end or leave stale slots. The sentinel also has to stay equal to the value the other probe code treats as "no reading", which now comes from BluetoothProbeNewReadingEventArgs.NoReading.

I'll use the class-level names MAXCALPOINTS, MAXATODSAMPLES and dNO_READING_YET. They probably need to be declared in this class if they don't already exist, with MAXCALPOINTS = 6, MAXATODSAMPLES = 8 and dNO_READING_YET = -5555.55 so behaviour stays identical. The loop bounds should use the same constant as the array declaration rather than AtoD.Length, so the intent stays consistent. A test should check that a no-probe read still yields -5555.55 with NoProbe, and that after start-up and after a reset every AtoD slot equals the sample.